Adding inbox items to the digital voucher inbox list re-adds every item control already on the panel, not just the new ones. Clearing the list leaves item controls undisposed. Adding should only append new items, and removing all should release the controls' resources.

The add method walks the incoming items, skips any already in _inboxListItems, and creates a sized control for each new one, storing it in the dictionary. It then hands all of _inboxListItems.Values to flowLayoutPanel.Controls.AddRange. Every earlier control goes through the panel again on each call, so the work grows with the list size. Depending on how the collection handles controls it already holds, this may also upset ordering or layout. The fix is to collect only the controls created in this call and pass just those to AddRange. I prefer that over clearing and rebuilding the panel each time, which would throw away the existing layout. If nothing is new, the array is empty and AddRange probably does nothing.

RemoveAll clears the dictionary and the panel's collection, but it never disposes the controls. Removing a control from a collection does not release its handle. I dispose each tracked control first, working over a copied list, then clear the dictionary and the panel. Other code that still holds a reference to one of these controls needs a look, since it would now find it disposed. A test should check that the panel's control count equals the number of distinct items after repeated adds with overlapping items. It should also check that every control reports IsDisposed after RemoveAll.